When a visit is fetched by its UID, the provider relationship isn't loaded the same way as the other related objects. One span entry packs the provider and the provider's person into a single comma-separated string. Both should be loaded eagerly, with each path listed on its own like the rest.

The fetch builds a FetchSpecification for Visit, qualified by VisitUid, with a Spans array. Every entry is a single relationship path except the last, "Provider, Provider.Person". A comment above it even says so. The span handling probably treats each array element as one path and does not split on commas. If so, that string names no valid relationship, and neither Provider nor Provider.Person gets prefetched. The provider then arrives lazily, or not at all, unlike Patient and RenderingProvider.

I'll split it into two elements, "Provider" and "Provider.Person", matching the pattern of the other pairs, and update the comment to match. I could make the span parser accept commas instead, but that is shared behaviour and would need checking elsewhere. Fixing the data at this one call site is narrower. A test should fetch a visit and confirm that Provider and its Person are populated from the initial fetch, without extra lazy loads.